When a query run through ExchangeQueryManager.GetTable fails, for example because it names a table that does not exist, the caller gets back an empty or partly loaded DataTable. Nothing signals the failure. A bad query should raise the database error to the caller. Otherwise callers cannot tell a broken query from a query that legitimately returned no rows.

In GetResult, an unknown query name raises a UserException. Once that check passes, though, both the execution block and the inner reading block end in catch(Exception){}. The DataTable is created before the try, so a table is still returned when the catches swallow a provider error. The method then returns whatever columns and rows were loaded, which is an empty table when execution itself fails. I considered logging inside the catches or flagging the table somehow. Those still leave callers to check for a failure they don't know can happen. Letting the exception propagate is the honest fix. The existing finally blocks already call table.EndLoadData() and close the reader, so cleanup and reuse of the prepared query stay intact without the catches. I also need to bring the comments in line so they say failures propagate.

The test should pin down both behaviours. A valid native-syntax query such as "select 1 as ONE" must still return one row. A query against a missing table must throw some DbException, and I don't care about the provider-specific subtype, which is why I use ThrowsAny. The test sets ORACLE_HOME to a directory without TNSNAMES.ORA so the data source stays as given. It restores ORACLE_HOME and closes the connection in finally.